In the workflow designer, a VariableWhileBranchActivity can only be dropped into a VariableIfElseActivity and is refused inside a VariableWhileActivity, which is the container it actually belongs to. Branches should be accepted inside a while activity so while loops can be built in the designer.

VariableWhileBranchActivityDesigner.CanBeParentedTo throws ArgumentNullException when the parent designer is null. It then returns false unless the parent's Activity is a VariableIfElseActivity, and only after that defers to base.CanBeParentedTo. This looks like a copy from the if/else branch designer where the type was never updated. As a result the while branch refuses its natural parent and only accepts an if/else activity. The summary comment repeats the same wrong type. The fix is to check for VariableWhileActivity in the condition and in the comment.

I keep the structure that refuses early and then calls the base, so the base rules still apply once the type matches. The null check stays as it is. Its "parentActivity" argument name does not match the parameter, but that is outside this fix. It is worth a look whether VariableWhileActivity's own designer restricts which children it allows. A test should confirm the branch is accepted under a VariableWhileActivity and rejected under a VariableIfElseActivity and under other composites.